GalreRio leaks GDI resources in several places: editor windows, bitmaps, fonts, arrow caps and icon handles are left for the garbage collector or never freed at all. Repeated captures, rescaling and test runs pile them up. Every such object should be released once it is no longer needed.

In this file, the test routine inserts a photo into the editor `ed` and reads `SceltaPerProva`. If that is null, it prints "ERRORE: la foto inserita non risulta scelta" and returns. `ed` stays open, so the editor window and whatever bitmaps it holds are left alive. On that path I close `ed` before returning. The image-composing routine further down builds `sfondo`, then saves and copies `comp` inside a using block. `sfondo` itself is never disposed. I dispose it after that block, before printing "ok". Wrapping it in a using is probably cleaner, but it is created well before this point, and a single Dispose keeps the edit small.

These are part of a wider sweep. Other places get the same treatment: fonts on rescale, the capture bitmap, clipboard copies, arrow caps and the icon handle. A test should pin down that the null-selection path leaves no editor open. It should also check that repeated compositions do not grow the process's GDI object count.